When a scripted "tap" is replayed in the start program, nothing says what the tap actually landed on, so a tap that misses its target is hard to diagnose. Blank objects the game touches also keep answering as placeholders after the frame that made them. Each tap should report what lies under the point, interface first and then the island, and touched objects should behave as complete once their frame ends.

Today the "tap" command parses the two coordinates, hands them to Engine.Tap and runs four frames, with no trace of what was hit. I want to print the hierarchy path of whatever the point lands on before the tap goes in. The order matters: the interface cameras sit over the island, so I try "UICamera", then "TitleCamera", then "GameCamera", raycasting each camera's ScreenPointToRay and stopping at the first hit. That mirrors how a touch should resolve, rather than one raycast from the main camera. A camera that is missing from the scene, or a ray that hits nothing, just falls through to the next one. If nothing is hit, nothing is printed.

The second need comes from the scene builder. Its placeholder flag on tagged blank objects must be cleared once the frame that made them is over, or touching them later asks the blank for what it is. So Run calls SceneBuilder.Complete after every frame, before the pacing sleep. Finding all objects each frame costs something, but scripted runs are short. A test should tap the fishing point's bucket and the broken fishing point and check the printed path.